The GOAP planner is hard to read and review because several methods use meaningless local names: numbered copies like carriage2, onComplete2, onCancel2 and preconditionAction2, generic counters like num and num2, a value holding the per-character action state, key2 for the character, and a one-use flag around the turret operator check. Anyone debugging the per-frame action loop or the precondition walk must keep translating these in their head. Rename these locals so each says what it holds, with no change in behaviour, so the planner's update loop and helpers can be understood and maintained safely.

The planner's Update loop walks every entry in _actionsMap. For each character it takes the ActionState, starts a time budget from dt and counts iterations. It then loops while time remains. Each pass cancels and releases any leftover lastAction, asks NextAction for the deepest pending precondition, runs either that or the root, and passes on the leftover time. The counter triggers a single error log at 33 and forces Idle and a return from Update once it passes 35. Today that budget is called num, the counter num2, the state value and the character key2. In a loop this dense, num versus num2 is easy to mix up. That matters because one guards the while condition and the other guards the bailout. I want to rename them to timeLeft, iterations, actionState and character.

NextAction has the same issue. It walks PreconditionAction links using num as a depth guard and preconditionAction2 as the next link. Past 10 links it only logs and keeps going. It rewires OnParentActionCancel onto the next link before releasing the current one, and it breaks at the last link so that link is returned. Calling these depth and nextPrecondition makes the rewiring line read correctly: the next precondition inherits the current one's cancel handler.

A few smaller spots get the same treatment. In the behavior-from-slot branch, carriage2 becomes parentCarriage, since it is looked up by character.ParentId. In the heal helper, onComplete2 and onCancel2 wrap the caller's delegates with a reset of PrimaryState to None. Naming them onHealComplete and onHealCancel separates them from the parameters they extend. In the turret method, the flag local exists only to feed the if. I will inline CheckAllowOperator into the condition. That is still a single call, so evaluation order and side effects stay the same.

I considered going further. I could pull the iteration guard or the cancel-and-release block in Update into helpers. That would move the early return out of the loop, though, and the return is load-bearing: it skips every later character for the frame. Restructuring risks changing that. Pure renames keep control flow identical and make review trivial.

Edge cases to watch. The new local named character in Update must not clash with anything else in that scope. The loop uses keyValuePair and actionState, and rootAction is already a separate local, so it should be fine, but I will confirm it compiles. The string built for the error log must keep its exact pieces and order, with only the variable swapped. The comparisons must stay exactly as written: timeLeft > 0f, iterations > 30, iterations == 33, iterations > 35 and depth++ > 10 with a post-increment. All of these names are locals, so no other file should need to change.

Since behaviour is meant to be identical, existing tests should pass unchanged. A useful regression test would pin down the Update loop's behaviour. A chain whose actions keep returning positive leftover time should log once at iteration 33 and then idle the character and stop the frame after 35. Leftover time from a finished precondition should carry into the next step in the same frame. A turret that refuses the operator should add no action. The heal wrappers should reset PrimaryState after the caller's own callbacks, on both complete and cancel.